The dance and feedback event scripts are hard to read. The static guards are named as if they dealt with animals, and the helper's last parameter is called `animalEvent` even though it holds the name of the method the animator calls. Each clip name is built in three confusing steps through temporary strings. Ball also carries an unused static field and a `using` that only served it. I want names that say what they mean and simpler name building. Behaviour must not change: the same clips get the same single end event, and the logs stay the same.

In DanceEvent's switch on `gameObject.name`, each case is guarded by a static bool so an event is added to a shared clip asset only once per run. The fields are `animalLeaderAdded` and `animalDarkAdded`. Nothing here is about animals. The first guards the leader's 72 hairstyle/dance clips, and the second guards the twelve `meangirl_dark_dancing_` clips. Both the dark and red cases set and check that second flag. `AddAnimationEvent` takes a last parameter `animalEvent`, but it is assigned to `newEvent.functionName`, so it is really a method name. I'll rename these to `leaderEventsAdded`, `darkEventsAdded` and `functionName`. That is better than adding comments to the old names.

The clip names are built by starting with a prefix, formatting `(j + 1).ToString("D3")` through `string.Format("{0}", …)`, then adding more text. Formatting a string with "{0}" returns it unchanged, so one concatenation gives the same result. For the leader that is prefix + padded index + "_hairstyle" + (i + 1). For dark and red it is prefix + padded index. I'll call the local `animationName`, which also matches the text already in the `Debug.Log` message, so the log output stays the same. A shared helper for the name, or merging the dark and red cases, would cut more code. But the red case is meant to share the dark clips and flag, as its comment says. I'd rather keep the two cases visibly parallel than change how the switch is laid out in a rename.

Edge cases come from the numbers. "D3" pads 1 through 12 to "001" through "012", the same as before. The hairstyle suffix is unpadded `(i + 1)` from 1 to 6, also unchanged. The flag order does not change. If a dark object and a red object both start, the second one still returns early, because both use the renamed `darkEventsAdded`. The early `return` in those cases and the `break` after the loops stay where they are.

FeedbackEvent has the same pattern: a static `animalLeaderAdded`, a helper parameter `animalEvent`, and a local `anievent`. I'll rename them to `leaderEventsAdded`, `functionName` and `animationEvent` so the two scripts read alike. Its flag belongs to that class, so using the same name as DanceEvent's does not make them share a value. In Ball, `private static UnityAction kg` is private, and I need to check that nothing in that class reads it before I delete it. Once it is gone, `using UnityEngine.Events` was probably only there for `UnityAction`. I need to confirm that Ball uses nothing else from that namespace, or the build will fail.

No public names change. The parameter renames are on private or default-access methods, and `onEnd`/`OnEnd` stay as they are, so callers and serialized UnityEvent wiring should not be affected. Static fields are not serialized, so the field renames should not break saved scenes.

A test should check that the names produced are exactly the same as before. Two examples are "meangirl_lead_dancing_001_hairstyle1" and "meangirl_dark_dancing_012". It should also check that starting two leader objects, or a dark object and a red object, leaves each matching clip with exactly one `OnDanceEnd` event at the clip's length. A similar check on FeedbackEvent should show one `OnFeedbackEnd` event per matching clip.